Some visibility and lookup code in GameEntities has needless noise. It casts MapObject keys to Entity to read their name, and it copies each loop key into a temporary that is either used once or never used. Tidy this up without changing behaviour, so the code reads plainly and compiler warnings about unused locals go away.

In the name lookup over _mapObjectsRest.Keys, each key is cast to Entity only to read Name. The loop variable is declared with var over those keys, so it is probably already typed as MapObject. MapObject probably derives from Entity and inherits Name, which would make the cast redundant; I still need to confirm that the key type really is MapObject. The comparison stays case-insensitive, and the first match still breaks out of the loop.

In the visibility toggle, every loop copies key into a local obj. In the first branch obj only sets Visible, so I can set it on key directly. In the else branch obj is never used, because RestoreVisibility runs on the dictionary value. Those locals simply go. I am not doing a broader rewrite such as iterating the pairs, so that the change stays small. Behaviour is the same, so a test only needs to check that showing, hiding and restoring visibility, and looking up by name, still work as before.